The used-accessory grid code checks for fee rows with redundant casts, such as casting the literal 0 to Int32. Related forms have similar redundant casts. These casts add noise and draw analyzer warnings. I want them gone, with fee-row handling behaving exactly as it does now.

In three places, handling gvUsedAccessory tests whether `dr["USED_TYPE"].Equals((Int32)0)` holds. If it does, the row is a fee row. The code then locks gcAccessoryCode and the related columns, cancels the editor, or marks the delete-button event handled. The literal 0 is already an Int32 in C#, so the cast does nothing. Calling Equals(object) boxes an Int32 either way, so writing `.Equals(0)` compiles to the same comparison. The nearby comment stays accurate: the match still depends on USED_TYPE being a boxed Int32. A column typed Int16 or decimal, or a DBNull value, still fails to match, just as it does today. I am not trying to widen that matching here, for example with Convert.ToInt32, because this is meant as a cleanup with no change in behavior.

In other files, the same sweep drops a `(string)` cast on `e.Value.ToString()`. It also drops an `(object)` cast in the PRODUCE_DATE conditional. That last one only compiles if the compiler accepts target-typed conditional expressions, because the branches are DateTime and DBNull. The project's language version still needs a look. A test should check that a row with USED_TYPE 0 still cannot be edited or deleted, and that other rows still can.